Some prefab components keep arrays of small serializable row types from the game itself, such as the hotel expansion popup's requirement rows and the room window's stars. Each row holds references to a GameObject or components. The prefab filling today only fills arrays whose elements are directly a GameObject or a component. Arrays of these rows stay with null elements or with rows whose references are empty. When the game walks those rows and touches a field, it hits a null reference, so those popups cannot open in the host. Each row should be present with every reference filled, the same way the prefab files hold them.

Right now the array loop in the fill routine skips an element if it is already set, or if the element type is not a GameObject or a concrete Component. For the remaining elements it makes a child (an asset child when the owner is marked m_IsAsset, otherwise a plain child object), adds the component, gives it a plain view, and stores it. A serializable struct or class from the game's assembly fails that type check, so its array stays untouched. I'll move the "make a child view of this type" part into a View helper and the type check into IsReference, so that the array loop and the new row handling share them.

To spot a row type, I want types from the game assembly (s_Game) that are not UnityEngine.Object, not enums, and carry [Serializable]. Requiring the game assembly keeps engine and BCL value types such as Color or Vector3 out of this path. For each such element I take the current value, or create one with Activator.CreateInstance(element, true) so that non-public constructors work too. Then I fill each of its instance fields that is a GameObject or a concrete component and still null with a child named after the array field, the index and the field, and write the element back. Writing it back matters for structs: GetValue hands me a boxed copy, FieldInfo.SetValue changes that box, and only SetValue on the array makes the change stick. Because only null fields get filled, running the fill a second time should add no duplicate children. Rows nested inside rows are not followed; for now one level is enough.

A test should take a prefab with an array of such rows and check three things: every element exists, every GameObject or component field in it is non-null and sits under the owner, and a second fill leaves the child count the same.